Getting a saved view record currently means building and filling a view type descriptor by hand first. Callers should be able to get a new record, or the record for an existing view, just by naming the view's element type, so that view code stays short and consistent.

Right now AppViews exposes NewInfo(type, name) and GetInfo(view, type, name) (there is also a GetInfo(type, name)), and each takes a ViewTypeInfo. A caller has to create that ViewTypeInfo and call GetTypeInfo on it so that Title, Icon and any derived fields get read from the type's static fields. Forgetting that call gives a record with no title. Every view class would repeat the same two lines, and that is what I want to remove.

I plan to add generic overloads constrained to FrameworkElement. They build a ViewTypeInfo<T>, call GetTypeInfo() on it, and forward to the existing non-generic methods. No lookup logic gets duplicated, and the optional name keeps the same default of null. I am not adding a generic version of GetInfo(type, name) for now. I assume ViewTypeInfo<T> sets Type from T; that still needs a look. A test should check that NewInfo<T>() and GetInfo<T>(view) return the same records as the explicit calls, and that the record carries the title read from T's TypeTitle field.